After a dance battle is dropped, Main shows the "left unfinished" window with its rating cost. Later, a battle played through to its end brings Main back with that same dropped-battle window again. The cost should appear once only, at the return right after the drop.

Right now the installer shows the dropped-battle rewards whenever `_sceneInitQueueData.DanceSessionDropped` is true. Nothing clears that flag afterwards, so it stays set. Every later return to Main, including one after a normally finished battle, fills in the rating-only rewards again and shows "The dance battle was left unfinished." The fix belongs at the point where the flag is consumed: clear it inside that branch, before the rewards are filled in. Consuming it at the point of use keeps the "show once" rule in one place. The alternative is resetting it on every battle start, and that would have to be remembered in each entry path.

The test already drops a battle and checks the -10 cost. I want to extend it so a following battle is played to its end. The steps for that already sit inline in the rating test's loop, so I'll pull them into a shared helper, `PlayABattleLeftToItself`, and use it in both tests. After that battle, the test should assert that the unfinished-battle text does not come back within a short wait.